When a puzzle piece is tapped or clicked, with press and release in the same frame, the game does not reliably let go of it. The piece can stay picked up instead of going back to its slot. A quick tap should release the piece it pressed, just like a slower press and release.

In InputTouchFigureGroup, the mouse path calls GetPosMouse() before figure.OnInputDown() and before curFigere is assigned. The touch path does the same with GetPos(). GetPosMouse probably also handles the button-up case. If the release arrives in the same frame as the press, that handling runs while curFigere still points to the previous figure or to nothing, so the newly pressed figure is never released. The fix is to assign curFigere first and read the position afterwards, on both the mouse and touch paths. I prefer this to a separate release check inside the press branch, because it keeps a single release path. I still need to check that OnInputDown does not depend on pos being set beforehand, since an old comment said it did.

The test in JobTests puts the mouse over s.left, sets button 0 down and then up before a single Engine.Frame(), moves the mouse away and runs another frame. It then asserts that s.left.transform.position equals s.slots[s.left], meaning the piece is back in its slot. The existing drag check follows.